No test yet covers fetching a virtual machine's details (the "012 GetVMDetail" path), which enumerates every host with its VMs. I want one that finds a machine by its real uuid and checks its CPU count, memory size and VM file, so regressions in enumeration show up.

I am splitting GetDecendentMoRefs into two overloads. Without a filter it now returns {mor, name} pairs. With a filter it returns plain references of the objects whose property matches. Callers that relied on the old optional parameter now land on a different overload with a different element shape. The enumeration behind FastEnumAllExsiAndVirtualMachine probably goes through this code, yet the existing tests only exercise connect and the connect error path. A break in how hosts and their machines are gathered would pass unnoticed.

So I am adding a Fact beside WrongPasswordIsAConnectError. It connects to the local test server on m_port, calls FastEnumAllExsiAndVirtualMachine, and takes GetExsi(0).m_lstVMachine. From there it uses Single to select the machine whose m_strRealUuid is "564d0d6b-1a47-2c5b-a821-2b4b2e371e9b_1". The "_1" suffix is part of the expected value, and the reason for it is unclear, so I match it exactly.

Using Single also pins that the uuid is unique and not duplicated. I assert m_iCpu is 2, m_iMemorySize is 1L << 30 bytes, and m_strVmFile is "[datastore1] vm1/vm1.vmx". Then I disconnect. Those values must match what the fake server serves, which still needs a look.